Several data-access calls in this service class still point at the Ixlazo_Configuration database type. They cover displaying a GST classification, a WABA campaign and a master ledger group, fetching reserved and all ledger groups, and deleting all ledger groups. The rest of the server is moving to a single Online database type. Until these calls follow, the class reads and writes against a different target from the code around it, and the old type cannot be retired. These operations should run against the same database as everything else. Their parameters, results and error handling should stay as they are.

Each method in this class follows the same shape. It calls DataAccess.GetData with extendedData, a DatabaseType, a GetQuerySubType and an out error string, plus an array of QueryParamML values. The Display* calls pass enterprise_id, company_id and the record id. GetReservedLedgerGroup and GetAllLedgerGroup pass only enterprise_id and company_id. The method returns Failed when error_string is set and NotFound with "No Record Found" when the dataset is empty. The delete path builds a SetDataInfo for DeleteAll_LedgerGroup with enterprise_id and company_id. All of these currently use DatabaseType.Ixlazo_Configuration.

The problem is routing, not logic. Other files are making the same move: MASTER, Transaction and Mysql calls are being pointed at DatabaseType.Online. This class is one of the places still pinned to an older per-database target. If only some call sites switch, a single request could read ledger groups from one store and delete them from another. So every Ixlazo_Configuration reference in these methods has to change, GetData and SetDataInfo alike. Changing only the reads would leave DeleteAll_LedgerGroup writing to the old target.

I am changing only the DatabaseType argument. The query sub-types, parameter order and result handling stay exactly as they are. There is an alternative, which is to keep Ixlazo_Configuration and have DataAccess resolve it to the same connection as Online. That would leave a misleading name in every call and hide the real target. Naming Online directly at each call site matches what the other files are doing and makes the later removal of the old enum value a plain compile-time check.

Edge cases depend on what DataAccess does with the type. It probably selects a connection string, and possibly a SQL dialect or a query catalogue per type. I still need to confirm that DisplayGSTClassification, DisplayWabaCampaign, DisplayMstLedgerGroup, GetReservedLedgerGroup, GetAllLedgerGroup and DeleteAll_LedgerGroup all resolve to valid SQL under Online. I also need to confirm the tables they touch exist in the Online database with the same enterprise_id and company_id columns. If the query text is looked up per database type, missing entries would surface as error_string and become a Failed return, not a crash. That is worth checking before release.

Beyond this file, the other GetData and SetDataInfo call sites across the server that still name Ixlazo_Configuration need the same treatment. Transactions that mix SetDataInfo entries from this class with entries from elsewhere should end up on a single database type. Otherwise any transactional grouping could split across connections. Once no callers remain, the Ixlazo_Configuration value and its mapping in DataAccess can be looked at for removal. That is a separate step.

A test should pin down three things. First, each of these methods issues its query against the Online type. A fake DataAccess or connection resolver can record the type it receives. Second, the parameter arrays are unchanged in order and content: enterprise_id, company_id and, where present, id. Third, the existing outcomes still hold, meaning Failed on an error string, NotFound on an empty dataset, and success with data otherwise. An integration check against the Online database should run the ledger group fetch-all and then delete-all in sequence. That would show both the read and the write reach the same store.